The document editor's task buttons (run, pause, resume, skip, stop) currently have nothing to act on. A project's analysis task holds no state and is not tied to any project. Users need these buttons to move that task between states, so its progress is recorded against the project.

Right now FlagEntityForAnalysis is an empty XPObject. It is not linked to a project and carries no state. The new task handlers in DocumentEditorForm2 call RecordForms.ChangeTask with documentId, and the tests look the task up with RecordForms.FindRecord<FlagEntityForAnalysis>(4). So the class has to be findable by project the same way AttachFileToProject is. I'll make it derive from ProjectRecord instead of XPObject, probably the shared base that holds the project id, rather than adding its own id field. I'll also give it a State property backed by a new TaskState enum with Stopped, Running, Paused and Skipped. Stopped goes first, so a freshly created task starts out stopped without any explicit initialisation.

The allowed transitions live in the form's handlers, not in the entity. For example, run only applies from Stopped or Skipped, and pause only from Running. A test should click through the items and check that State changes only from the states each item applies to. It should also check that the task collection ends up holding a single record. The form also refers to TestAboutUsingAnEntity, so I'm adding that as an empty XPObject alongside the others.